The part of the admin report page that turns a From/To date range into a list of "week_year" keys is hard to follow. Its local variables have opaque names such as _d1, _d2, _d3, _temp and _Year, so a reader cannot tell which is the start date, which is the end date, what the per-year date is, or what the year count means. Anyone who debugs or extends the weekly report has to trace the loop by hand. The names should say what each value holds, and the list of week keys the report gets back must stay exactly the same.

The block runs only when both _FromDate and _ToDate are non-empty. It converts them with BC.ConvertToDateTime, sets the thread culture to hi-IN with Monday as the first day of the week, and fills lstweekofyear with entries of the form week + "_" + year. When both dates fall in the same year, it adds every week from the start date's week to the end date's week. When they do not, it loops k from 0 to the year difference. For each year it picks a reference date: the start date for the first year, 1 January for the years in between, and the end date for the last year. It then adds weeks from the reference date's week up to _iendWeek, which begins at 53. In the last year it copies the computed week into _iendWeek and resets the start to 1.

The logic is not the problem. The names are. _d1 and _d2 hide which date is the start and which is the end. _Year is the number of years between the two dates, not a year. _d3 is the reference date for the year being processed. _temp is the first week of the range for most years, but for the final year it briefly holds the end week before it is reset to 1. Reading the loop means holding all of that in your head.

I am keeping this to a rename only. The alternative would be to restructure the loop, for example pulling the per-year range into a helper or computing the start and end weeks separately. That would change control flow in code whose output feeds the report, and I want a step that reviewers can check by eye. The new names are _dtFrom and _dtTo for the two dates, _YearSpan for the year difference, _dtPeriod for the per-year reference date, and _iStartWeek for the loop's starting week, matching the existing _iendWeek. One catch: in the final year, _iStartWeek briefly holds the end week before it is reset to 1. That is an honest description of what the variable is finally used for, but it is worth a second look when reading that line. _Date, _iendWeek, ci, fi and the culture setup stay as they are.

Every name involved is local to this block, so no other file needs to change. I still need to check the rest of the method for existing locals called _dtFrom, _dtTo, _dtPeriod, _YearSpan or _iStartWeek, since a clash would break compilation or shadow something. I also need to catch any leftover use of the old names further down the method.

For testing, the aim is to prove nothing changed. I would run the report for a range inside a single year, a range crossing one year boundary, and a range spanning three or more years. For each, lstweekofyear should contain the same week_year strings, in the same order, as before the rename. A start and end date in the same week, and an end date in early January, are good edge cases. The final-year path reads _iStartWeek both as the end week and as the reset start.